The cleanup-list disposal loop and the UnicodeStringMarshaler constructor in the msclr marshalling helpers carry redundant temporaries: variables assigned null and then overwritten, and values copied through a local and a double cast. I want them simplified without changing behaviour, so the marshalling code is easier to read and maintain.

In the disposal loop, each _Ptr in _clean_up_list is cast with "as IDisposable" and disposed when not null. _Object is first declared as null and then assigned on a separate line, which only adds noise. I'll declare and initialise it in one statement. The null check stays, so objects that are not IDisposable are still skipped. In UnicodeStringMarshaler, the result of Marshal.StringToHGlobalUni goes into a local _local_ip, then into the _ip field, then through (void*) before the cast to char*. Writing the result straight to _ip and casting it directly to char* gives the same pointer, because IntPtr converts explicitly to char*.

I'm keeping the rest of the type's structure as it is and only removing the redundancy. This is part of a wider cleanup that also drops unused locals elsewhere. No behaviour changes, so the existing tests should cover it. A quick check that the marshaled string round-trips and that _RealDispose still frees the memory is enough.